The mission and gallery screens have no tabs yet. Each one needs a row of tabs: the mission screen one per mission open type, with FROM_START grouped together with EVENT, and the gallery one per gallery element. Each tab should show its own red-dot indicator, so players can see which section has something new.

This dictionary holds per-type layout settings keyed by "Type.Member". ReuseListBoard`2 already has entries here: TagCount "6", and TabPrefab "~UIButton+SetLabelString" for a plain button that only sets its label. MissionUIManager and GalleryManager have no entries, so their boards probably fall back to defaults and show no tab row. I want them to use the same mechanism, not a bespoke tab builder. MissionUIManager gets a TagCount of "3", because FROM_START shares a tab with EVENT. GalleryManager gets "4", one per gallery element. These counts have to match the enums, which still needs a look.

For the tab prefab I reuse the ReuseListBoard`2 spec and add a "/Tip" child so each tab can carry its red dot. Other files probably have to resolve that child path and bind the red-dot state per tab, and both managers need to map an open type or element to a tab index. A test should check the tab count on each screen, that FROM_START missions appear under the EVENT tab, and that each tab's dot follows its own section's state.